The steel sections library has renamed its section-shape enumeration, so the 2019-edition member code still refers to old shape names and no longer builds against it. The I-shape check used by the limited-ductility column rule needs updating to the library's current names. The same set of shapes must still be treated as I-shaped so seismic results stay the same.

Today IsIShapedMember in the S16-19 member returns true when mSection.Shape is I, IBuiltUp, AngleBuiltUp or CruciformBuiltUp. IsLimitedDictilityColumn and the width-to-thickness criteria probably depend on it. The library now uses different names. Built-up I sections are BuiltUpI. The built-up angle and cruciform arrangements are probably QuadAngle and StarAngle. I will swap each old member for its counterpart and keep the expression's form rather than rewrite the check. The aim is to move to the new vocabulary, not to change which sections pass. I need to confirm that each old value maps one-to-one onto the name I pick, because a wrong pick would quietly change the ductility classification.

Other code is moving to the same vocabulary. The S16-09 and S16-14 I-shape checks, the designer's ECanType cases and the CircularTube branches, and the AISI segment-orientation code all need updates. Every remaining use of the old names still needs a search. A test should check IsIShapedMember, through IsLimitedDictilityColumn, for each of the renamed shapes. It should also check that shapes outside the set, such as CircularTube, are not treated as I-shaped.